The review reconciliation panel's "open library policies on the web" action no longer matches the server URL normalization option, which is now scoped to loopback. The panel should build the organization policy link with the same strict, non-relaxed normalization as before, and it should keep compiling.

When the panel is not disposed or busy, the web URL and browser callbacks are set, the bound revision is still current, and the response carries an organization id with an "organization" scope, the open action passes `_webUrl()` through `ServerUrl.Normalize` with the relaxation turned off. It then appends `/app/team/{organizationId}/library-policies`. The normalization option this call names is probably being renamed in the core to `allowInsecureLoopback`, so that it says the relaxation applies only to loopback addresses. The old named argument would then stop resolving.

I only rename the argument and keep the value `false`, so this path keeps its strict normalization. The guard conditions and the appended path stay the same. The comment above the call still reads correctly. I still need to search for any other callers that use the old parameter name. A test should check that the opened URL is the normalized base followed by the team policies path, and that a non-loopback insecure base URL is not accepted here.